The UI's animation timers live in one shared `indexs` array and are reached by bare numbers such as 0, 1, 3, 4, 11, 12 and 13. The same slot means different things on different screens: slot 0 is the ready countdown in play and the click animation on the treasure screen. Nobody can tell which timer a line refers to without tracing every screen. That makes it easy to reuse a slot by mistake or to pick the wrong one. Every access should say which timer it means, with behaviour and slot layout staying exactly as they are.

Today every UI screen reaches its timers through `indexs[n]` with a literal n. In the boss warning code, `DrawWarning` reads slot 4, and `DrawBossName` reads slot 1 as the inner timer and slot 3 as the outer one. The achievement tip and the treasure screen both create slot 13 for their slide-in, and the treasure screen also uses slot 0 for its background, started with `SetDirection(false)`. The win screen creates slot 12 with a four-second span and `SetLast`, and `UpdateWin` polls it. `InitPlay` sizes the array at 16. None of this says what a slot is for, and several numbers are deliberately shared between screens, so the meaning depends on which screen is active.

The need is readability and safety, not new behaviour. I want a named constant for each role, such as `UI_Stage` for the common slide animation at 13, `Play_BossWaring`, `Play_BossIcon`, `Play_BossStay`, `Play_Win`, `Play_Unlock` and `Trea_Click`, and the play, daily and challenge ones used elsewhere in the partial class. I also want `UI_Max` for the array length. Names scoped by screen prefix make the deliberate overlaps visible. `Play_Ready`, `Trea_Click` and `Daily_Frame` all resolve to 0, and `Play_BossIcon` and `Daily_RewardGold` both resolve to 1.

I considered an enum, but one slot has several roles depending on the screen. Plain integer constants cast-free in an array index are simpler. Duplicate enum values would also read oddly. Replacing the array with separate typed fields would be cleaner in the long run. That would mean touching every Init, Free and null check across the partial class files, though, and the lifecycle code relies on nulling slots such as `Play_PlayerHurt` and `Play_Unlock`. So I am keeping the array and only naming the indices.

The main hazard is getting a value wrong. Each constant has to equal the literal it replaces: 4 for the warning, 1 and 3 for the boss name, 11 for unlock, 12 for win, and 13 for the stage slide. In the other files, 9 is hurt, 8 is challenge phase, and 5 and 6 are the change-boss mask and clock. `UI_Max` must be 16 so that every index, including 13, stays in bounds. Because this file is one part of a partial class, every other part that touches `indexs` has to switch over at the same time. These include the ready and hurt code, the choose button handler, the daily dialog, the statistics unlocks, and the course and paypoint checks. Otherwise, mixed literals and names would hide future collisions. Comments that still say "Index 13" in those files are worth updating too.

A test should confirm that nothing moved. Each constant should equal its old literal, and the array length should stay 16. A quick play-through should show the warning flash, boss name, win hold before state 5, treasure slide and achievement tip timing exactly as before.